The test methods in the MC4 test suite carry prefixes like D1_, D12_, D14_ and F4_. These come from an old job list that nobody working on the code can see, so the names read as noise and make failing tests harder to place. The progress test also tags its messages with "D12". The tests should be named for the behaviour they check, with the job numbers gone from method names, from string tags and from class comments. Test behaviour and assertions must not change, so the suite stays trustworthy while it becomes readable.

In this file each [Fact] method starts with a job code: D1_MakeMessage_HeaderCRCPayloadEndMarker, D2_ExtractMessageResponses_CutsRepliesOutOfNoise, D12_ProgressAndCommStatusMessages, D13_DevCommandWords and D14_Helpers. The rest of each name already says what is tested, so the prefix only adds a pointer to a numbering scheme the reader doesn't have. D14_Helpers is weaker still. Without the prefix, "Helpers" says almost nothing, and the body checks things like GetEnumDescription on CommChannelResult and AbortFlagStates, which are extension methods. So I'll call it ExtensionMethods rather than just drop the prefix.

D12 goes deeper than the method name. The progress test registers Messenger handlers that filter on m.Message == "D12" and on m.Msg.StartsWith("D12"). It then passes "D12" to every ProtocolProgressService call and builds the proxy status strings "D12 status", "D12 no total" and "D12 block", two of which the final Assert.Equal expects. That string is a tag that keeps this test's messages apart from any others going through the shared Messenger.Default. I'll replace it with "ProgressTest" everywhere at the same time. If I miss one occurrence, the filter stops matching and the progress or status list comes out wrong. The expected progress sequence of 0, 0, 38, 30, 100, 0, 0 and the status tuples keep the same numbers. Only the text changes.

One catch: the tag is matched with StartsWith. Any other test that sends messages beginning with the new tag would leak into this test's lists. "ProgressTest" is specific enough that this is probably fine, but I'll check that no other test uses that prefix.

The same cleanup runs through the sibling test files. The device tests drop D3_ to D8_ and beyond. Their class summary comment says "Jobs D3 to D11", and it should instead list what they cover: connecting, identifying, structure reads, commands, ROM upload and abort. The SDF file tests drop F1_ to F8_. Two numbers there were shared, F4_ by two tests and F8_ by three. Once the prefixes go they need distinct names, and they already have them, for example LoadFileFromDisk_ReadsRecordsAndTargetFollowsTheFile and GroupByteCountPastTheDataThrows. While I'm in those files I'll also replace the magic 2048 in the ROM image and transfer block tests with DAS_ROM2KTransferBlock.BlockSize, so the tests follow the block size instead of repeating it. I'll grep for any leftover "D1" to "D14" or "F1" to "F8" strings, and for filters or test-run scripts that select tests by the old names.

I'm not adding an attribute or trait to keep the job number elsewhere. That would carry the meaningless reference forward, and the descriptive name is what shows up when a test fails.

For verification, the renamed tests should pass exactly as before, with the same assertions. Only the identifiers and the tag literal differ. The progress test is the one to watch, because it is the only place where a rename changes runtime behaviour. Its passing shows that every "ProgressTest" occurrence lines up.